The order-type and error-reporting vocabulary now uses shorter names: the trading OrderType values and the MTErrorObj error type and severity values have been renamed. Callers elsewhere are being moved to the new names, but this file, which holds the level II trade-ticket and quote-panel logic, still refers to the old ones and will not compile. It should use the current names and behave exactly as before. Limit and pegged orders should still price from the limit, the stop and trailing family from the stop price, and the pegged-leg ordering should be unchanged. Uncaught errors in the notify handler should still be logged, under the current classification.

This file switches on PRIRONOR.Trading.OrderType in two places that do the same job. One takes a leg and the other a transaction. Limit and PeggedToMarket take their price from LimitPrice and set which to "L". Market, MarketIfTouched, Stop, StopLimit, TrailingStop, TrailingStopLimit and TrailingMIT take their price from StopPrice. Further down, a branch checks whether leg 0 is PeggedToMarket and compares its LimitPrice with its StopPrice so the ticket's pegs follow the order of the two prices. The catch around the notify logic reports through MTError.AddError with ErrorTypes.Internal and Severities.Error.

Those member names no longer line up with the enums the rest of the code is moving to. Other callers now write StopMarket, TStop, TStopLimit, MOC, LOC and LOO. Their error calls use ErrorTypes.Error with Severities.High or Medium. So the old names here are the problem. From the rest of the codebase, PeggedToMarket probably becomes Pegged, Stop becomes StopMarket, and TrailingStop and TrailingStopLimit become TStop and TStopLimit. I still need to confirm each of those against the enum definition before I rely on it.

I could ask for the old names to stay in the enums as aliases so this file keeps compiling untouched. I don't like that. It keeps two vocabularies alive. An alias with the same value as its new name can also clash as a duplicate case label the moment someone lists both in one switch. Renaming the references here is a one-to-one substitution and leaves the case groupings exactly as they are. That matters more than anything else in this change: Pegged must stay next to Limit, and StopMarket, TStop and TStopLimit must stay in the stop-price group.

For the error call I follow the pattern the other files use. A hard failure that was severity Error becomes ErrorTypes.Error with Severities.High. The action stays Log and the message and code stay the same, so the logged text for "uncaught exception in QuotePanel.notify" does not change. I still need to look at whether this file has other AddError calls, or MTErrorObj constructions, that use retired values. The same goes for any other place outside these switches that compares against Stop or the trailing names, because the compiler will flag them and each needs the same mapping. The pegged check near line 870 is one such spot. Renaming it keeps the limit-versus-stop comparison intact.

For tests, the main thing to pin down is the price selection. A pegged order and a limit order should both yield the limit price with which set to "L". A stop-market, trailing-stop or trailing-stop-limit order should yield the stop price. This should hold for both the leg path and the transaction path. A pegged order whose limit is above its stop, and one whose limit is below, should still produce pegs in the matching order. Above all the project has to build, since a single stale name breaks it.